FileUtil's path checks (IsDirectory for a string or a FileSystemInfo, and IsFile) can only be called as plain static calls. Callers want to write them fluently on the path or info object itself, e.g. somePath.IsFile(), so call sites read more naturally.

FileUtil is already a static class. It offers IsDirectory(string), which is true only for a non-empty path where Directory.Exists holds. It offers IsDirectory(FileSystemInfo), which is null-guarded and forwards to the string version on FullName. IsFile(string) uses File.Exists. Since the class is static and non-nested, I can turn these into extension methods by marking the first parameter with `this`. Existing static calls such as FileUtil.IsFile(x) keep compiling unchanged, so no caller has to change. A wrapper type or instance helpers would not buy anything over this.

The null and empty checks matter more now, because extension calls on a null receiver do not throw. path.IsFile() on a null string still returns false, and a null info still returns false. Exposing extensions on string pollutes IntelliSense for any file importing VS.Util. That is acceptable, but I still need to check for name clashes with other extensions on string or FileSystemInfo. Inside the FileSystemInfo overload, IsDirectory(info.FullName) still binds to the string overload. Tests should cover extension-syntax calls on null, empty, existing and missing paths, and on a null FileSystemInfo.